The import transfer mode enum carries many alias names for only four modes: insert or update, add new, update existing, and replace. Callers pick whichever alias they like, such as FullRewrite, Create, Add, OverwriteData, AppendAsIs, InsertSelect or BackupWithoutMeasure. This makes it hard to tell which mode a branch is checking. For example, Create actually means "update existing". I want the enum cut down to one name per mode, and every caller moved to those names, with no change in import behaviour.

In this data transfer class, the per-table import checks the transfer mode in three places. The table import clears the target when the mode is FullRewrite. The non-optimized insert pass returns early when the mode is Create. The update pass returns early for Add or FullRewrite. Each alias is just another name for an underlying value. FullRewrite is Replace, Create is UpdateExisting, and Add is AddNew. So the code works, but the names say the opposite of what happens. "Create" skipping inserts is the worst case. The doc comments repeat the alias names too.

I will delete the aliases from the enum rather than mark them obsolete. Keeping them around lets new code keep using them, and since they share values, a switch over the enum has no way to catch the mixing. With the aliases gone, any leftover use fails to compile. That gives me a full list of call sites to fix: the HE7 native mode mapping, the wizard that labels the mode choices and preselects All, the pre-import validator's OverwriteData/AppendAsIs check, and the HE7 wizard's Update and Add comparisons. There are probably more elsewhere. Here I map FullRewrite to Replace, Create to UpdateExisting and Add to AddNew, and update the summaries to match. Since each new name has the same value as the old alias, behaviour should not change.

Tests should pin the behaviour per mode. Replace clears the target and inserts without updating. AddNew inserts only new IDs and never updates. UpdateExisting updates matched rows and inserts nothing. All does both.